The initial area estimate for packing rectangles comes out too large. Spacing is counted twice for every cell of the averaged square grid, so the packing region is oversized and the layout wastes space. The estimate should count each spacing only once, so the starting region fits the content more tightly.

The estimate averages `commonWidth` and `commonHeight` over `rects.Count`. It then builds a square grid of ceil(sqrt(count)) cells per side, each cell being (average + spacing) wide, plus one final spacing. The comment on the new version says the average already holds one spacing. If so, `commonWidth` and `commonHeight` are probably summed with spacing included for each rect, and that accumulation still needs a check where the totals are built. Adding `spacingX` and `spacingY` again per cell then doubles the gaps. With 5 rects and 3 columns, that is three extra spacings on each axis.

The fix is to multiply the plain averages by the column count and keep the single trailing spacing. The `Max` against `maxWidth` and `maxHeight` and the doubling of height stay as they are. A test should pin the grid size for a known set, for example 5 equal rects with nonzero spacing, at 3 × average + spacing. It should also check that a single rect gets one average cell plus one spacing, with the height doubled.